The per-frame input code searches the scene for the pointed "Menu_" object on every frame, even when no selection is being made and the result is thrown away. The periodic status line also builds the team 1 and team 2 gunner and collector text from two copies of nearly the same logic, so any tweak has to be made twice and the copies can drift apart. I want the search to happen only when it is actually needed. I want both teams reported by one shared piece of logic, with the status line text staying exactly as it reads now.

Right now `GameObject.Find("Menu_" + pointed)` runs unconditionally, and only afterwards does the code check `select` before moving the mouse over the button. `Find` walks the scene hierarchy, so doing it every frame for nothing is wasteful. I'll make the lookup conditional on `select` and leave `button` null otherwise. The mouse-move condition then only needs to test `button` and `Camera.main`. Behaviour stays identical: the mouse still moves only when `select` is true, the button exists and there is a main camera.

The status line has a team 1 block using `T1gunner`/`T1collector` and a separate `Scenes.Multi` block for `T2gunner`/`T2collector`. They differ only in the name prefix and a " | team 2" label. I'll turn this into a loop over the team number, running once normally and twice when the scene is `Scenes.Multi`, building the object names from the number. A helper method would also work, but a small loop keeps everything in the one place where the line is built, and the team count comes straight from the existing scene check.

The catch is keeping the text exactly the same. The old team 2 output began " | team 2 gunner …" or " | team 2 gunner out", and the collector text had no team label. If I append " | team 2" before the shared gunner text when the number is 2, I get the same strings for both the present and missing cases. The `nBullet_cnt` ammo read through `GetComponent<Gunner>()` stays guarded by the gunner null check as before. Anything that parses these lines should see no difference. A useful check is to compare the logged line in a single-player stage and in the Multi scene before and after, including cases where a gunner or collector is missing. I also want to confirm that menu pointing still moves the mouse only while selecting.